In a multiplayer session every player's wild areas (the pond and the quarry) place their own local slime. Players in the same area therefore fight different slimes. The wanted outcome is that everyone in an area sees the host's one slime, in the same spot, and that any player's hits lower its shared health.

The network manager's generated instantiate methods, such as InstantiateFish, spawn a behavior from its prefab list with Spawn and then initialize it with a generated network object built from Networker, the index and TransformMetadata. It has no such method for enemies. The wild-area setup still calls Object.Instantiate on the slime prefab, so each client spawns an unsynced local copy. I'm adding an enemy counterpart that follows exactly the same shape, using EnemyNetworkObject and Generated.EnemyNetworkObject. That keeps it consistent with the other generated methods and lets the host's call replicate to joiners.

Elsewhere, Wild takes the area and scene index. When no network manager exists it falls back to a plain instantiate. The host spawns the slime only if no NetworkEnemy already has that Scene, and it sets the ID once networkStarted fires. The enemy AI has to skip its update until it is initialized, and despawnOffScene gets set. A test should show a joiner in the forest finding exactly one slime, not owned by the joiner, at the host's position, with the joiner's hit reflected in the health the host reports.